The Connection class exposes its completion callback twice: once as onConnectionFinished and once as a PascalCase OnConnectionFinished wrapper around it. The duplicate makes the API confusing. There should be one callback property, and every caller, including the analytic-data update in the room view models, should use it.

Connection has two properties for the same thing. One is the auto-property onConnectionFinished. The other is OnConnectionFinished, whose getter and setter just forward to it. Callers can therefore set the callback either way, and the room view model's update-user-analytic-data call sets OnConnectionFinished right after calling sendRequestWithHashKey. I want to delete the wrapper and keep the lowercase property. That name matches the optional onConnectionFinished parameter of sendRequest, so it probably matches how the rest of the codebase names it too.

Once the wrapper is gone, any remaining reference to OnConnectionFinished stops compiling. That includes this assignment, which has to switch to onConnectionFinished. Behaviour does not change, because the wrapper only forwarded the value. The assignment still happens after the request is sent, exactly as before. I still need to search the project for other uses of the PascalCase name. A test should confirm that the callback assigned here is still invoked when the connection finishes.